When the installer sets up the shared MMS folders, it gives "Everyone" full control, both on the folder's file-system permissions and on the network share. That is broader than the application needs. It also depends on the English account name "Everyone", which probably does not resolve on localized Windows, such as an Italian install. The folders and the share should instead be open only to users who have signed in, with the rights to read, write and delete files but not to change permissions or take ownership. This should work whatever the system language.

Right now the setup code adds a FileSystemAccessRule for the string "everyone" with FullControl. Later it builds the share's security descriptor by translating an NTAccount named "Everyone" into a SecurityIdentifier, puts that SID into a Win32_Trustee, and grants it a Win32_Ace with AccessMask 0x1F00FF, which is full control. Both places look the account up by its English name. On a non-English system that lookup probably throws or fails, so sharing breaks for reasons unrelated to administrator rights, even though the error message points users that way. Full control is also more than the MMS workflow needs.

I will stop naming accounts and build the SID from WellKnownSidType.AuthenticatedUserSid in both places. That way the identity does not depend on language and the translation step goes away entirely. For the file-system rule I will use FileSystemRights.Modify instead of FullControl. For the share ACE I will use the Change mask 0x1301BF, covering read, write and delete, so the two layers match. The inheritance and propagation flags on the folder rule stay as they are. I will set the trustee Name to "Authenticated Users" to keep it consistent. The SID is what identifies the trustee, so a localized display name should probably not matter, but that is worth confirming.

A test should read back the folder ACL after setup and check two things: there is an allow ACE for the Authenticated Users SID (S-1-5-11) with Modify rights, and there is no entry for Everyone. It should also query the share's security descriptor and check the single ACE's trustee SID and its 0x1301BF mask. Ideally the test also runs on a non-English Windows install.